The loop in GenericPopup that clears and hides the leftover OptionalButton-N slots names its button variable `x`, which tells a reader nothing. Across the menu and controller code, cryptic or leftover local names make the code harder to read. Readable names are wanted here, with behaviour left exactly as it is.

The cleanup loop in GenericPopup starts at index 0 and fetches `OptionalButton-{i}` from `_objectMap`. While the result is not null, it removes all onClick listeners, deactivates the button's gameObject, increments i and fetches the next one. The logic is fine, but the variable is called `x`, so every line reads as "x.onClick", "x.gameObject" and the purpose has to be guessed. I want to rename it to `button`. That matches its type and the comment above the loop, and it fits the same kind of cleanup I'm doing in OrderMenu, ProgressBar, FreebieController and the others.

I'm keeping the loop's shape as it is: the fetch before the loop, the null check and the refetch at the bottom. Turning it into a for loop or pulling out a helper would go beyond a naming pass and could change behaviour without anyone noticing. The rename is local to the method, so nothing else has to change. Nothing new needs testing. The existing behaviour should still hold: every consecutive OptionalButton slot ends up inactive with no listeners, and the walk stops at the first missing index.